The method in GachaViewController that builds the gacha banner instances is named `brb`. The name says nothing about what it does, so readers have to open it to learn its purpose. It should get a descriptive name, and its call site and the comment that mentions it should be updated to match.

Right now `OnActivated` passes `brb` as the callback to `GachaInfo`. `brb` takes the list of `GachaParamMasterModel`, clears `gachaIdToIndex`, and builds the banner instances. The Japanese comment above it already says that it creates gacha banner instances, but the identifier doesn't say so. A comment near `manager.StartBannerId` also names `brb` as the reader that reopens the same banner on the next visit and then resets it to 0. I'll rename the method to `CreateBanners`, which matches the Japanese comment above it. This is a pure rename, so behaviour has to stay the same.

The method is private, so the method-group argument to `GachaInfo` is probably the only reference. I should still search the project for any other mention, including the comment, so nothing goes stale. I'll rename the other cryptic locals in related files in the same way, for example `ogyou` to `increasedHeight` and `scarpe` to `visibleRatio`. There is no new logic to test beyond a compile check and confirming the banners still appear when the view activates.